The Fakes stub for LightBoxDecoration does not let tests intercept CalculateBounds or Draw. Even when a test assigns a replacement behaviour for these members on the stub, the real LightBoxDecoration code still runs. Observers never see the calls, and the CallBase setting and the configured instance behaviour are ignored. I want both members to act like every other stubbed member. A delegate the test assigns should run. If there is none, CallBase should decide whether the real code runs. Otherwise the stub's instance behaviour should supply the result. Without this, tests of decoration drawing and bounds depend on real GDI work.

Right now the StubLightBoxDecoration class supplies the usual stub plumbing, such as the InstanceObserver property backed by ___instanceObserver and the ___callBase flag. It has no overrides for CalculateBounds or Draw. Both are virtual on LightBoxDecoration, so any call made through the stub goes straight to the base implementation. Whatever a test sets up on the stub for those two members does nothing. That is the whole cause: nothing in the stub routes these calls.

I'll add an override for each that follows the same sequence the other stubbed members use. First, if an observer is attached, call observer.Enter with the declaring type, LightBoxDecoration, and a delegate bound to the method. For Draw, also pass the objectListView, graphics and rectangle arguments so the observer records the call. Next, read the stub's delegate field. For CalculateBounds that is CalculateBounds01, whose suffix I find unclear. For Draw it is DrawObjectListViewGraphicsRectangle. If the delegate is set, invoke it. If not and ___callBase is true, call the base method. Otherwise fall back to InstanceBehavior: Result<StubLightBoxDecoration, Rectangle> with the name "CalculateBounds", and VoidResult<StubLightBoxDecoration> with "Draw". I considered always calling base when no delegate is set, but that would break the contract that CallBase and InstanceBehavior control unconfigured members. Keeping the shared sequence makes these two members behave the same as the rest of the stub.

Some details need care. CalculateBounds is protected on the base, so the override must stay protected override and return System.Drawing.Rectangle. Draw is public and void, so after invoking the delegate or the base I must return right away. Otherwise execution falls through to VoidResult, which under a not-implemented behaviour would throw. I should copy the capture of the delegate into a local before its (object) null check, so the test and the call read the same value.

The delegate fields CalculateBounds01 and DrawObjectListViewGraphicsRectangle are probably already declared elsewhere in this class, since no other file changes. I still need to confirm their names and the Func<Rectangle> and Action<ObjectListView, Graphics, Rectangle> signatures match. The ObjectListView type must resolve as SolviRenSoftware.ObjectListView.

Tests should cover four cases. An assigned DrawObjectListViewGraphicsRectangle is invoked with the exact arguments and the base code is not run. A CalculateBounds01 return value comes back from CalculateBounds; since that member is protected, the test probably has to reach it through a public path that uses it. With no delegate and CallBase true, the base code runs. With no delegate and CallBase false, the instance behaviour decides the outcome, for example throwing under a not-implemented behaviour. An attached observer should record one Enter per call, and for Draw that entry should include the three arguments.